After moving the platform to a newer UnitsNet release, our custom quantities (VolumeLiquidCumulative, VolumeFluidCumulative, Transmissibility, Percentage and others) no longer build. UnitsNet has changed what it expects from a quantity. Each unit now needs a plural name. The quantity-type argument is no longer part of the quantity metadata. IQuantity exposes its value differently and has gained a tolerance-based equality check. Please bring these quantities in line with the new IQuantity contract so the solution compiles again. Existing callers of the public API, including the double-typed Value and unit conversions, must behave exactly as before.

Right now VolumeLiquidCumulative builds its static Info by passing each VolumeLiquidCumulativeUnit to a UnitInfo constructor that takes only the unit and BaseUnits.Undefined. It then passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined to QuantityInfo. The struct exposes a public double Value and an explicit Enum IQuantity.Unit. It has no member that satisfies the newer IQuantity requirement for a QuantityValue-typed Value, and none for an Equals overload that takes another IQuantity plus a tolerance. The upgraded UnitsNet requires all of these, so this quantity and its siblings fail to compile.

The metadata change is mechanical. Every UnitInfo needs a plural name between the unit and the base units. For VolumeLiquidCumulative these are Barrels, BillionCubicFeets, CubicFeet, CubicMeters, MillionBarrels, MillionCubicMeters, MillionStandardCubicFeets, ThousandBarrels, ThousandStandardCubicFeets and TrillionCubicFeet. Some of these, like BillionCubicFeets, are unusual English. I'm not polishing them here. I should check that they match whatever the quantity's conversion properties are called, and that they match the same entries I give VolumeFluidCumulative, because UnitsNet may look units up by plural name. The trailing QuantityType.Undefined argument goes away, since the new QuantityInfo constructor no longer accepts it. The comment above Info, about units being registered with BaseUnits.Undefined, stays accurate.

For Value, I want to keep the public double Value exactly as it is, so existing callers and arithmetic see no change. The new contract gets an explicit QuantityValue IQuantity.Value that returns _value. That relies on QuantityValue converting implicitly from double, which I expect it does. Changing the public property to QuantityValue would be simpler, but it would break every caller that does math on Value. The explicit implementation keeps the interface satisfied without that cost.

For the new equality member, I add an explicit bool IQuantity.Equals(IQuantity other, IQuantity tolerance). It returns true only when other and tolerance are both VolumeLiquidCumulative. When they are, it compares the absolute difference between Value and other.As(Unit) against tolerance.As(Unit), so both are measured in this instance's unit. I could route through the existing UnitsNet.Comparison.Equals overload with a double tolerance and a ComparisonType. However, the interface hands me a tolerance quantity, not a relative or absolute flag, so an absolute check in this quantity's unit is the natural reading.

Edge cases: a null other, a null tolerance, or a different quantity type makes the pattern match fail, so the method returns false rather than throwing. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal. A negative tolerance can never be satisfied, because the absolute difference is non-negative. A zero tolerance demands an exact match after conversion, which floating-point rounding may defeat. Because both other and tolerance are converted into this instance's unit, the result can differ slightly depending on which side the call is made from.

The same three adjustments go into VolumeFluidCumulative, Transmissibility, Percentage and every other custom quantity built on UnitsNet types. Beyond these quantities, any code that read Info's QuantityType, or that relied on IQuantity.Value being a double, still needs a look. Tests should pin down several things. Each unit's plural name in Info should be the expected string. The public double Value should still return the constructed number. IQuantity.Value should round-trip it. IQuantity.Equals should return true within tolerance across different units, for example a CubicFoot amount against its CubicMeter equivalent. It should return true at exactly the tolerance boundary. It should return false for a null argument or a mismatched quantity type.